The MOJO7 device has two faults. Once its feature handle is closed, it never reopens, because the device still counts as open. The firmware update check also throws when the device or published version string cannot be parsed. Closing should allow a later reopen, and an unreadable version should just mean no update is offered.

Open_FeatureDevice skips reopening whenever IsOpen is true. Close_FeatureDevice closes the handle and returns result, but it never touches IsOpen. After a close, every later open is a no-op while the handle is actually gone, so driver calls fail. The fix belongs in Close_FeatureDevice: set IsOpen from the close result right before returning, so a successful close clears it and the next Open_FeatureDevice opens again. I also need to update the summary on Open_FeatureDevice, which says no reopen is attempted once IsOpen is true. A test should close the device and assert IsOpen is false. The device's Close probably goes through Close_FeatureDevice, but I still need to check that.

The firmware check builds new Version(_fwVersion) and new Version(fwVersion.Version). The constructor throws on malformed input, and that exception escapes the async check. Version.TryParse on both strings, folded into the existing null check, skips the comparison when either value is unreadable. IsFwNewUpdate then stays as it was instead of the check failing. I prefer that to a try/catch, which would also hide unrelated errors raised inside the UiDispatcher.Invoke block.